Several behaviours in the game layer break silently. An ending inserted into a queue that a tap has just emptied should wait for the next tap, and that needs to be confirmed. Loaded data loses what was stored: a CustomPunchline saved with a bot priority of 0 does not load back as 0, and a neutral message stored without a mask does not reach every player. A scene singleton read before its Awake does not stay the instance. A second recovery brings back the music and character from an earlier recovery instead of the ones chosen since. Each case needs fixing and a test.

The game tests cover most of the queue, but not what happens when an ending arrives through Insert after a tap has emptied the queue. I am adding that to the existing queue test: insert "LaunchEnding", check that inputs now reads true, false, true, press input, and expect a second ending. Because this fires one more ending, the count at the end of the test after OnStartRecovery goes from 2 to 3.

The loading problems come from protobuf skipping default values. CustomPunchline's constructor sets botPriority to 128, and ProtoMember(4) leaves out a 0, so a 0 loads back as 128. The same thing was already handled for appears by making it required. Making botPriority required in the same way is more consistent than changing the constructor default. AddNeutralMessage has the opposite problem: a message with a null mask or null strings loads with those nulls. A constructor that sets skin and m_text to empty strings and mask to a new PlayersMask fixes that. The test deep-clones a message with mask set to null, then initializes and plays it against a fresh Queue. It expects the AddSystemMessage text to show up with an entry for each player. I am also checking that a DeepClone of botPriority 0 stays 0.

The singleton case is subtler. When EngineSettings, NorviVoDebug or Language is read through instance before the scene's own component has woken, the getter probably finds or creates something. The scene component's Awake then probably treats itself as a duplicate and is destroyed, or loses the instance slot. I still need to look at each getter and Awake to be sure. Whatever the mechanism, the rule to pin down is simple: the component placed in the scene stays alive and is the instance. The theory builds an inactive object, adds an EarlyReader that reads instance in its Awake, adds the singleton after it, and activates the object. It then asserts the component is not null and is the same object as instance, for all three types.

For recovery, MusicManager stops and restarts only m_source1. After a crossfade the playing source may be the other one, so it should use m_current instead. It also never clears m_toLoadAfterRecovery. A later recovery with no music change therefore reloads the clip from the earlier one. Clearing the pending clip as soon as it is loaded fixes that. BackgroundItem probably keeps a pending image across recoveries in the same way. I still need to check its OnStartRecovery and OnEndRecovery and apply the same clearing.

The recovery test loads the OTC2 scene and judges the music by what is audible after 300 frames: sources that are playing at a volume above 0.5. The sequence is Waves, then a recovery that switches to Drone and Keeper, then a plain change to Fanfare and Cellar, then a recovery that changes nothing. The end state must still be Fanfare and "Backgrounds/Cellar". This catches both the stale pending clip and stopping or playing the wrong source.

Other tests in the project also move, such as the PlayersMask round trip and a ghost-player choice in the engine tests. This file only needs the four cases above, with the endings count adjusted.